When a parts list is set to stay in step with the balloons (バルーンと同期), any part number or description a user types into a balloon's row disappears the next time the program goes idle and the list is rebuilt. Those hand-typed values should survive the rebuild, as they already do when the list is re-counted.

On idle, the sync code reads the table with PartsListOperations.ReadData. It builds rows by cloning fresh totals from the balloons and appending only the table rows marked IsManual. It then sorts them with CompareRows and skips the block if SameRows reports no change. A counted row such as item 1 therefore comes only from the totals. Anything typed into its other columns is dropped, and because the rows now differ, the block is rewritten without those values. I don't want to mark such rows manual, since that would stop them being counted. Instead, for each non-manual row I look up the table's first row with the same Item, compared case-insensitively. I copy its value for every component variable other than Item, but only where the totals leave that value blank. Values the totals supply still win. Items with no saved row are left alone.

The test builds a simple project and a table with item 1 holding P-100 and BRACKET. It adds a balloon "1" next to the table and fires the idle event. It then asserts that the table has exactly one row and that the part number and description are unchanged. The test probably relies on the sync being enabled on the created block, which I still need to confirm.